The test harness cannot drive the mouse scroll wheel, so free-camera zoom cannot be exercised in tests. The harness also creates the screenshots folder itself, which hides whether screenshots still save when that folder is missing. Both gaps should close.

Right now the harness program lists only Horizontal, Vertical, Mouse X and Mouse Y in Axes, so a script line such as "axis Mouse ScrollWheel 1" has no axis behind it. PlayerCamera is meant to zoom from the scroll wheel, not from Mouse Y, and a test has to be able to set that axis and check that Distance changes while Mouse Y leaves it alone. Adding "Mouse ScrollWheel" to the Axes array is enough, because the harness probably treats every listed name the same way.

Main also calls Directory.CreateDirectory for a screenshots folder under the working directory before Start. That masks a real gap. If ScreenshotTakerPro does not make its own folder, File.WriteAllBytes fails in a fresh install, and the screenshot test never sees the failure. So I'm dropping that call and moving folder creation into the screenshot code. The screenshot test should then only open a DirectoryInfo on the folder, not create it, and check that two PNGs of the right sizes appear.